The exported type check `btp_IsAssignable` on the KnownFolders wrapper, and the same check on many sibling wrappers, lets any exception from handle conversion escape to the native caller. Every other export reports failures through the host and returns an error code. This check should behave the same way, so that a bad handle never crosses the boundary as an unhandled exception.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on whether the result is a `KnownFolders`. It has no try block, and the existing comment says an exception from `ToNotNullInstance` propagates out of the export rather than being reported. A null or invalid handle probably makes the conversion throw. That throw would then unwind into the calling runtime, which is the wrong outcome for an export.

I'll use the same guard the other entries in these wrappers use. `PyInterruptContextException` returns -1 without reporting, and any other `Exception` goes to `ExchangeHost.ReportException` and returns -1. The success path still returns 1 or 0, so -1 is free as the error sentinel. Callers probably already treat a negative result as failure, but that needs a check. The same fix goes into every sibling wrapper's `btp_IsAssignable`, and any doc comments that describe the export as unguarded get updated. A test should cover four cases. An invalid handle gives -1 with one reported exception. An interrupt gives -1 with nothing reported. A matching instance gives 1, and a non-matching instance gives 0.